The hook event accessors for Celeste types, both the IL.Celeste manipulator events and the On.Celeste hook events, wrap every reflected target in an explicit cast to MethodBase before handing it to HookEndpointManager. The casts add nothing, since a method or constructor lookup already produces a MethodBase. They make each long line harder to read. They also drift between files: in one place the cast appears twice, and in another it goes through object. I want these accessors to pass the reflected member directly and read uniformly everywhere, with hooking and unhooking behaving exactly as they do today.

Each event in this class, whether Load, LoadLanguage, Unload, Has, Get, Clean, Time, FileTime, Deaths, CheckCharacters, CheckLanguageFontCharacters, CompareLanguages, MergeLanguages or CleanLevelSet, does the same thing in its add and remove accessors. It looks up a static method on Celeste.Dialog with both Public and NonPublic flags and an exact Type array, casts the result to MethodBase, and passes it with the manipulator to HookEndpointManager.Modify or Unmodify. The generic argument names the matching On.Celeste.Dialog hook delegate.

The cast is the only thing I want to drop. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. So the conversion is an implicit upcast the compiler already performs, and writing it out only adds noise. The same pattern appears in the On.Celeste.Fonts accessors, which fully qualify everything, and in the IL.Celeste.MapData accessors, including the constructor lookup. ParticleTypes is the worst case: its add accessor casts to MethodBase twice, and its remove accessor casts through object first. That object hop turns a compile-time upcast into a runtime-checked cast, and it differs from the sibling accessor for no visible reason. I'll clean up every file that follows this pattern, not only Dialog.

I could leave the casts and just normalise them to a single MethodBase cast everywhere. That would remove the inconsistency but keep the noise, and the casts don't express any intent a reader needs. Passing the lookup result straight through is shorter and says the same thing. I'm keeping the Fonts lines otherwise intact, including their extra wrapping parentheses, because removing those is a separate cosmetic question.

The main risk is overload resolution. With the cast, the argument is statically MethodBase. Without it, it is MethodInfo or ConstructorInfo. If HookEndpointManager's Add, Remove, Modify or Unmodify has an overload taking a more derived type, such as MethodInfo, or a generic or object-typed overload that binds differently, the call could start resolving elsewhere. I still need to check the signatures. I expect only MethodBase parameters, in which case nothing changes. Null is the other edge. GetMethod returns null when no static method with exactly those parameter types exists, and a null passes through an upcast unchanged. So whatever HookEndpointManager does with a null target now, it will keep doing. Removing the object hop in ParticleTypes also can't introduce an InvalidCastException, because the static type already guarantees the conversion.

I have to keep add and remove symmetric. The comments warn that removal only undoes a handler when it resolves the same member with the same flags and parameter types and receives the same delegate. So I'll change the cast in both accessors of every event together, and I won't touch the method name, the binding flags or the Type arrays. The generic hook delegate arguments also stay as they are.

For tests, I'd pin down that for a representative event on each changed class, adding a handler applies it to the resolved target and removing the same delegate undoes it. The cases should include a parameterless overload like Dialog.Load, a multi-parameter one like CompareLanguages, and the MapData constructor. A compile check matters too, since a changed overload binding would surface there or as a behavioural difference in those add/remove round trips.